VectorAreaGraph keeps its own list of filled paths and repeats the polygon-filling logic that AreaGraph already has, and it reaches into AreaGraph for its static polygon helper. It should reuse AreaGraph's area handling, with each line still closed along the top of the panel. The fill behaviour has to stay exactly as it is now.

Today AreaGraph's UpdateScaling turns each stored point list straight into a polygon: it scales the points and hands them to Polygon. VectorAreaGraph cannot use that, because its areas are not the raw points. Each line has to be closed by two extra points at the panel's current top, and that top depends on m_ptOffset and VerticalLength. The top moves when the view scrolls, so the extra points cannot be stored once. They have to be worked out again on every rescale, in unscaled units, before Scale runs.

I'll add a virtual Outline hook that returns the points unchanged by default. UpdateScaling will call it before Select(Scale). Subclasses also need read access to the stored points, for example to compute the background's right edge, so I'll expose them through a protected Areas property. That is cleaner than making m_listAreas protected. The VectorAreaGraph override has to cope with an empty list, which the old Where filter skipped. A test should check that the base output is unchanged, that a line's outline ends at the top and follows scrolling, and that an empty line draws without error.